When the equipment view is reloaded for a different piece of equipment, leftover state from the previous equipment carries over. Its alarm configuration persists, and the BLE device object from the earlier load can be reused for a device with a different ID. Each reload should start clean for the new equipment.

In `reload`, I call `Destroy()`, switch to tab 0 and assign the new `EquipmentGuid` and `_equipment`, but `alarmConfig` is never emptied. Entries from the previously loaded equipment stay in the collection and can mix with or shadow the new equipment's configuration. Clearing `alarmConfig` right after `Destroy()` makes the reload start from nothing. `Destroy` is probably used on other paths too, so I keep the clear inside `reload` rather than changing what `Destroy` does.

In the connection routine, `this.bleDevice` may still refer to a device from an earlier load. The comment there says an existing connection is reused when it belongs to this device and any other is closed first. Whatever that check relies on, at the start of the try body I drop a stored `bleDevice` whose `IdDevice` differs from `device.idDevice` and set it to null. A device with a matching ID is still reused. I still need to confirm that the close-other-device logic handles a null `bleDevice` and does not depend on it to close the old connection. Tests should cover two things. The first is that reloading with different equipment leaves `alarmConfig` holding only the new items. The second is that connecting after a reload with a different `idDevice` does not keep the old device.